The sudoku window offers only Undo/Redo, a Check command and a pencilmarks toggle. A player cannot start a fresh puzzle, clear the grid to type one in, load or save a grid, or quit from the menu. There is also no help when stuck: no hint for the selected cell, no way to solve the puzzle, and no way to learn whether a typed-in puzzle has one solution, several or none. Add File (New, Empty, Open..., Save..., Exit) and the Puzzle commands Hint, Solve and Count solutions. Make the cells a little larger too.

Right now MainForm builds a MenuStrip with three menus. Edit holds undo and redo, Puzzle holds only Check, and View holds the pencilmarks toggle. checkItem_Click reports "The sudoku has errors." when board.IsCorrect() fails, says the sudoku is solved when board.solved is 1, and otherwise says "No errors so far." Nothing in the form creates, clears, loads or stores a board, and nothing asks the board to work anything out. The need is plain: the board logic should reach the user through the menu.

I'm adding a File menu in front of Edit with New, Empty, Open..., Save... and Exit. New replaces the board with a fresh SudokuBoard and redraws. Empty calls board.Empty() and redraws. Open and Save wrap the common file dialogs in using blocks and act only when the dialog returns OK; Open redraws afterwards. Exit simply closes the form. The board-side methods this relies on (Empty, Open, Save, Solve, CountSolutions, ResolveCell) still need a look to confirm their exact behaviour, but the form should stay a thin layer over them.

Solve and Count solutions both search, and per my understanding of the search, a grid where a digit already repeats in a row, column or block would keep it from ending. So I'm pulling Check's error test out into a ShowErrors helper that shows the same "The sudoku has errors." message and returns true, and Check, Solve and Count all bail out through it. That keeps one message in one place instead of three copies. Solve reports "The sudoku has no solution." when board.Solve() returns 0 and redraws either way. Count calls board.CountSolutions(true); because the search stops past 100, anything over 100 is shown as "more than 100" rather than a misleading exact figure.

Hint asks board.ResolveCell for the selected cell and redraws. When it returns false I put "This cell has no single answer yet." in mustbelabel after ShowBoard, so the redraw doesn't overwrite it. A cell that already holds a digit, a given included, must be left alone; the refusal should only produce the label text.

Tests have to drive these items, so newItem, emptyItem and hintItem are internal fields, the same way undoItem and redoItem already are. pencilmarksItem can go private. I'm also raising cellsize from 48 to 52 and making it internal: the form test's HasInk helper currently hard-codes a 40-pixel step and a 10–32 sampling window, so it should derive both from MainForm.cellsize, sampling the middle half of each cell, and keep working whenever the size changes.

The tests should pin down the following. New gives a different board object that is correct, has at least 30 givens and exactly one solution. Empty leaves no givens and 81 zeros. Hint fills the ninth cell of a row that already holds 1 to 8 with 9, and leaves cell (0,0) at 1. On the board side: Save then Open gives back the same text, with filled cells (the user-entered one included) fixed and empty cells not fixed. Solve finds the known solution of a puzzle that needs guessing, returns 0 on an unsolvable grid and leaves that grid untouched. CountSolutions finds exactly two solutions when a swappable 6/7 rectangle is cleared.